Error messages from the JSON library have inconsistent spacing and punctuation. Separators like "Index 2:" and member labels are glued to what follows unless each call site remembers to add a space, and the unexpected-character parse error has no closing period. Messages should read cleanly and consistently.

Today Strings.MemberEnd and Strings.ArrayIndexEnd are both a bare ":". Call sites that want a readable message add the space themselves. UnknownParameterTypeException appends " " after MemberEnd. TypeConversionException.CreateForCast checks a_parentName for null and appends a space when it is present. Any call site that forgets produces text like "Index 2:Cannot convert". I'd rather put the trailing space in the constants themselves, so every message built from them is spaced the same way. Then the manual " " in UnknownParameterTypeException goes away, or it would double up. CreateForCast can simply concatenate a_parentName, since concatenating null yields an empty string in C#. Its doc comment example becomes "Index 2: ".

Whatever builds a_parentName probably ends in ArrayIndexEnd or MemberEnd, so it already carries the space. I still need to check every other use of both constants for stray extra spaces. Separately, the unexpected-character error in ParseContext ends with a quote but no period, so I add Strings.Period there. Tests should pin down exact message text for a nested cast failure and an unknown parameter type, with a single space after the colon and no leading space at the top level.